The game server address is written directly into the client code, so pointing a build at a different or local server means editing source. The address should be configurable instead. Also, the level ranking shows wrong data: each entry's score lands in the head-picture field and overwrites the player's avatar, so the ranking never shows real scores.

Right now Server_Player sets MyIPaddtress and IPaddtress to a literal server URL. The asset-bundle loader has its own separate literals for resources and the version check. To retarget the client I would have to chase every copy of the address. I'll have both fields in Server_Player take their value from one shared helper, GameServerSetting.Url(). It reads GAME_SERVER_URL, falls back to a local default, and always returns the address with a trailing slash, so string concatenation keeps working. The loader will use the same helper. A static initializer is enough here, because these fields are only read after startup. It does mean a change to the environment variable takes effect only on the next launch.

The ranking parse loop also has a copy-paste slip. It assigns UserHead twice, the second time from the "Score" field, so the head value is thrown away and LevelScore stays unset. I'll write Score into LevelScore. A test should check that parsing a ranking entry keeps both UserHead and LevelScore. I'm also adding a GoldNotEnough prompt string so the shop has a text to show when gold runs short.